When sending a command request fails partway through, because serialization, sending or waiting throws, the pending request context stays in the request map and its signal is never disposed. Stale entries and undisposed handles then pile up. Cleanup should happen whatever way the request ends.

Right now the request lambda stores the context in _requestContextMap under packet.UserContext, which is the context's hash code. It then converts the packet to bytes, sends it and waits for the response. Only after all of that, on the normal path, does it call TryRemove on the map and Dispose on context.Signal. If anything in between throws, both cleanup calls are skipped. An OperationCanceledException is probably the common case, since the outer code catches it. The map then keeps a dead context, and a later lookup by the same UserContext could even match it.

I'll wrap everything after the TryAdd in try/finally and move the two cleanup calls into the finally. That is simpler than adding a catch for each exception type, and the exceptions still reach the outer handlers unchanged. A test should cancel or force a send failure and then check that the map no longer holds the entry.